ConvertMessageToHtml in MainWindow is hard to read and maintain because its names give no hint of their purpose. The two message parameters are called oMessage0 and oMessage, so it is easy to mix up which one is the MailMessage and which is the MapiMessage. The folder parameter is named MSGFile, and the HTML fragment builders are called johnson, fromx and strx. Rename these so each name says what it holds, and leave the generated HTML and the conversion behaviour exactly as they are. The aim is to make later fixes to this method less error-prone.

ConvertMessageToHtml takes an Aspose MailMessage and a MapiMessage for the same email, plus a file path and a folder string. It fills an HTML template with attachments, body, CC, From, To, subject and dates. The two message objects are named oMessage0 and oMessage. That is the main hazard: the code deliberately mixes them. CC, From, To and the second attachment loop come from the MailMessage. BodyHtml, BodyType, Subject, DeliveryTime and the first attachment loop come from the MapiMessage. With names differing only by a trailing zero, anyone editing this can easily swap them and get code that still compiles but reads the wrong fields.

I'll rename the parameters by type: mailMessage for the Aspose.Email.MailMessage and mapiMessage for the Mapi one. The string MSGFile is used only as the base for the attachments folder, `MSGFile + "\\" + "Attachments"`, so it is a folder rather than an MSG file. messageFolder describes it better. Locally, johnson is unclear, so it becomes attachmentHTML in both attachment loops, which fits the existing strattachHTML accumulator. fromx becomes fromHTML and strx becomes toHTML, matching subjectHTML, dateHTML and sentDateHTML already in the method.

I'm deliberately not restructuring anything. The method repeats the same date-formatting expression three times, concatenates long HTML runs by hand, and swallows exceptions in many empty catch blocks. The `<tr>` that closes the "View Attachment" row also looks odd. Fixing any of that would change output or error handling, and I want this step to be purely mechanical so the generated HTML stays byte-for-byte the same. Renaming alone means a reviewer only has to check that every occurrence maps one-to-one. Behavioural cleanup can come later against the clearer names.

The main edge case is the name collision between the two attachment loops. Each declares its own attachmentHTML inside a separate if block, so the scopes don't overlap and the rename is legal in both. I also have to make sure nothing else in the method is already called mailMessage, mapiMessage, messageFolder, fromHTML or toHTML. In the method body, the variables include lstattachments1, item, savepath, extension and the various insertion indices, so no shadowing should occur. A missed reference would be a compile error rather than a silent bug, and the compiler will catch that. The real risk is swapping the two message names by mistake, so I'll check each use against its property: BodyHtml and DeliveryTime must stay on the MAPI object, and CC, From and To must stay on the MailMessage.

Callers pass arguments positionally. The parameter order and types are unchanged, so call sites should still compile. I'll still search the project for any named-argument calls using oMessage0:, oMessage: or MSGFile:, because those would break. I don't expect any, but that needs a look.

For tests, since the behaviour is meant to be identical, the useful check is a golden comparison. Convert a message that has CC, multiple To and From entries, an inline attachment referenced in the HTML body, and a regular MailMessage attachment, then compare the resulting HTML file with output from before the rename. Also include a plain-text message so the non-HTML body branch is exercised. Also confirm the Attachments subfolder is still created under the folder argument only when either message has attachments.